The choose-perk panel class is missing its field declarations. Its methods refer to the GUI, localization, definitions, submarines module, text labels, a perk item prefab, a container transform, a capture image and a serial id, none of which are declared, so the class fails to build. It needs to compile and be wireable in the inspector and by dependency injection.

UiChoosePerkPanel is a partial MonoBehaviour. Its comment says DI runs when SetData is called rather than in Awake. The rest of the class uses members it never declares, so the build fails. Several sibling panels (UiPerksPanel, UiUpgradeChancePanel, UiConsumableBasePanel, UiUpgradeInfoPanel, UiModuleInfoPanel) are missing their fields in the same way, and I'm restoring those alongside this one.

I'll declare services with [Dependency]: Gui, ILocalization, Definitions and SubmarinesModule. Scene references get [SerializeField]: three TextMeshProUGUI labels for title, description and level, the UiPerkItem prefab, the perks Transform, and the UIEffectCapturedImage. I'll also add a plain private int _serialId. The types need to match the real types exactly so the existing prefab serialization still binds. Fully qualifying the types avoids new usings that could make names ambiguous. A compile check and opening the prefab to confirm the references still bind should cover it. Any reads of injected fields before SetData still need checking.